The game keeps no player records or replays. A run leaves no trace: there is no high score, no count of runs or clears, and every Section B day is open from the start instead of opening as earlier days are cleared. A run also cannot be recorded and watched again, and a tester cannot start a stage part-way through. Players and testers want all of these.

This static class holds the game-wide state. Today it has the pause flag, the AI control mode and the cache of barrage script text, but no place for the loaded player records, the replay in progress or the stage settings the new features need. The records class and the history types live in their own files under Shooting.Data, and the replay class in its own file under Shooting, so here I only have to expose them. I add a static PData for the records and a Rep for the replay being recorded or played, which is null when there is none. I add TestStartTime, a tick to jump to when a stage starts, and StageNameDic, which maps each stage name from A-1 to A-7 and B-1 to B-9 to its scene, "Section A" or "Section B". I import Shooting.Data so the records type resolves.

A lookup table beats working the scene out from the name's first letter, because a later stage could move to another scene without the code changing. Its keys must match PlayerData_Touhou.StageNames exactly. A test should check that every stage name has a scene. Elsewhere, startup probably has to fill PData through LoadORCreate, and the stage flow has to set and clear Rep and read TestStartTime. Those places still need a look.